Every DAL list method (carriers, carrier registrations, skills, roles, user roles) repeats the same three steps: fetch the list, copy its Count into the TotalRecord ref parameter, then return it. The fetch-and-count should live in one shared place, so each method becomes a one-liner and every method counts the same way.

Right now GetCarriersList and GetCarrierRegistrationsList each call Db.List<T> with their SQL, set TotalRecord to list.Count, and return the list. The Skills, Roles and user-roles methods do exactly the same. Callers still use TotalRecord as the row count, so what they see must not change. Only the duplication goes.

I'll add a Db.List<T> overload that takes a ref int count before the params args. It calls the existing List<T>(sql, args) and sets count from the result. Putting the ref parameter ahead of params means queries with arguments, like GetUserRolesListById with new { UserId }, can still pass them. Each DAL method then just returns Db.List<T>(sql, ref TotalRecord), passing any query arguments after it, with the SQL text unchanged. A test should check that TotalRecord equals the number of returned rows, including zero when the table is empty, and that parameterised queries still bind their arguments.